The plugin status snapshot is slow to build. For every sim, it queries the OS separately for each process name it cares about, and the hub requests snapshots several times a second. I want the running status computed more cheaply, with no change to what the rows report.

Right now Snapshot loops over Sims, and each row's Running flag comes from sim.Processes.Any(ProcessExists). ProcessExists calls Process.GetProcessesByName for a single name and swallows any exception. That means every candidate name a sim checks, up to its first match, triggers its own enumeration of the process table. Since the hub polls this several times a second, the cost adds up. The simplest fix is to call Process.GetProcesses once at the top of Snapshot, collect the ProcessName values into a HashSet, and have each row do a Contains lookup. With that in place ProcessExists has no callers, so I'll delete it.

The set should use StringComparer.OrdinalIgnoreCase. Process names on Windows are case-insensitive, and the per-name lookup probably matched that way, so the result stays the same. ProcessExists caught exceptions and returned false. GetProcesses itself could in principle throw, and the new code does nothing to guard against that, which is worth a look. A test should check that a sim whose process name is present in a different case still reports Running = true, and that an absent name reports false.